The customer form opens inventory and web browser child windows through one pair of helper names on the main form. Other forms open children through different names for the same job, such as OpenModuleRecord/ShowModuleForm, CreateControl/bailout_check and OpenModule. The customer form's inventory and browser calls should go through the same single open-and-show path used everywhere else, so this scattered naming stops confusing maintainers.

In the customer form, the inventory lookup and the web browser path work the same way. When frmMain.nActiveInvChild (or nActiveBrowserChild) is 0, they create a fresh child through globalClass.frm_Main.OpenNewForm and cast the result to frmInventory or frmWebBrowser. Otherwise they reuse the entry in InvWinCollection or BrowserWinCollection, looked up by the child number as a string. Either way they then call ActivateNewForm with the form name and True, set input focus and bring the window to front. Elsewhere the same open-then-show pair appears as OpenModuleRecord/ShowModuleForm, CreateControl/bailout_check and OpenModule. Those sites are being moved to OpenChildForm and ShowChildForm, so these two call sites should use the same names with the same arguments.

I only rename the calls. The branch that reuses an active child, the collection lookups, the "frmInventory"/"frmBrowser" strings and the focus handling stay as they are. I still need to confirm that OpenChildForm returns something that casts cleanly to frmInventory and frmWebBrowser, as OpenNewForm's result did. I also need to confirm that ShowChildForm treats the name and flag the same way ActivateNewForm did, and check whether the old helpers have other callers before anything is deleted. A test should open inventory and the browser from a customer both with and without an existing child, and check that the right window ends up in front with focus on the input box.